The builder test covers inserting primes after a selected row, but not what happens when nothing is selected. Adding a prime with an empty selection should append it to the end of the list, and a later edit of other rows must leave it alone. This needs a test so the append-with-no-selection path and its interaction with later inserts and edits stay verified.

Right now the test opens a builder, sends 3 and 5, selects row 0, sends 7 and 11, and expects the order 3, 7, 11, 5 in both mw.dfs and column 1 of dataGridView1. Later it selects rows 1 and 3, edits them to 13 and expects 3, 13, 11, 13. Nothing checks what happens when a prime arrives with no selection after the list already has entries. So the behaviour of appending to the tail, instead of inserting after some implicit row, is untested. That path could probably break without any test failing.

I'll extend this existing test rather than write a new one, since it already holds the builder open and follows the list through insert and edit. After 3 and 5, I send 17 and assert that mw.selR is empty. This confirms we really are in the no-selection case and that sending does not leave a selection behind. The later insert after row 0 should then put 7 and 11 before 5 and leave 17 last. The multi-row edit of indices 1 and 3 should not touch index 4. So I add 17 to the tail of all four expected sequences, in both the data list and the grid column.